Report headers print the sixth header line whenever the header process reports more than two lines. So a report with three, four or five header lines gets an extra sixth line that was never meant to be there, often holding stale or empty content from v_Nagl_6. The sixth line should print only when the header really has six or more lines, in the same way the fifth line prints only when there are more than four. The comment that explains these checks should also state the real threshold, so nobody is misled by it later.

After the first four header lines are appended through Report_Wydruk_Naglowek_3, the code looks at v_Dl_ngl_wydr, the line count that the header process returned. The fifth line is guarded by v_Dl_ngl_wydr > 4, which fits: it prints when there are at least five lines. The sixth line is guarded by v_Dl_ngl_wydr > 2. That is clearly an off-by-some slip. Any header of three to five lines appends Report_Wydruk_Naglowek_6_1 with v_Nagl_6.Linia_wydruku, and for those headers v_Nagl_6 was probably never filled in properly. The comment above the checks even presents "more than 2" as if it were intended, so it repeats the bug.

The fix is to make the sixth-line guard v_Dl_ngl_wydr > 5, following the same pattern as the fifth line, and to change the comment to match. I could nest the sixth check inside the fifth, because once the threshold is above five the first implies the second. I'll keep them as two sibling checks instead. That keeps the change small, the comment already explains that they are independent, and the outcome is the same either way. Nothing else has to change. The v_Nr_strony handling and the first four lines stay as they are.

For edge cases, a count of exactly 5 should print line five but not line six. A count of 6 or more should print both. Counts of 4 or less should print neither, and with this threshold a count of 3 no longer brings in line six. A test should pin down these boundaries, especially 5 and 6, and check that counts from 3 to 5 no longer give a sixth header line. Other report forms probably use similar header guards, and they may be worth a look, but this change touches only this one.